The check that walks changed AP rows and compares transaction and reconciliation IDs fails with a cast error when those columns hold GUID values rather than strings. It should handle GUID, string and null values alike, so that editing or deleting reconciled AP lines is validated rather than crashing.

The loop reads each row's original ReconID as an Object and tests it with CStr to see whether it is empty. ff_Guid normalises IDs by concatenating the value with "" and then applying CStr. Both work for strings and DBNull, but when the column is typed as Guid the value arrives as a boxed System.Guid. VB's CStr has no conversion from Guid, and late-bound & on a Guid probably fails the same way, so any row with a GUID ReconID or APTransactionID probably throws an InvalidCastException instead of being compared.

I'll use ToString, which every type supports. For ReconID the DBNull check already runs first because OrElse short-circuits, so calling ToString there is fine. ff_Guid needs explicit guards: Nothing or DBNull becomes "", and anything else goes through ToString. Braces are still stripped and the result is still trimmed and lowercased, so a Guid and a braced uppercase string of the same ID compare equal. Tests should cover a Guid-typed ReconID, a DBNull ReconID, and psTransactionID given as a braced string against a Guid column.